The session-opening code in the connection manager checks a VPN's application and close mode against older, scattered enum names such as ConnectionVPNApplication.Daldevel_Gateway, ConnectionVPNApplication.Generic and DaldevelGatewayVPNCloseMode. Elsewhere the code now uses a single VPNApplication and VPNCloseMode vocabulary. These checks should use that shared vocabulary. The goal is that the project builds against one set of VPN values, and that gateway, SSH, Azure Bastion and existing-session handling keeps working as it does now.

When a VPN fails to open, this code picks an error message by switching on connection.VPN.Application. The gateway and SSH tunnel cases use the communication-session message. In the default branch, Azure Bastion also gets that message. Later, a gateway connection looks up a gateway token. The VPN result is set to null when the close mode is Connection or the application is the generic one, which means the tunnel is not tied to the session's lifetime. All of these checks name ConnectionVPNApplication and DaldevelGatewayVPNCloseMode members. Other managers are moving to VPNApplication, for example in the jump-host code that checks ExistingSession and OpenVPN. The shared enum definitions are gaining AzureBastion, OpenVPN and a Connection close mode. So these old references no longer line up with the rest of the code.

I map each old member to its counterpart. Daldevel_Gateway becomes Gateway, SSHTunnel becomes SSH, AZURE_Bastion becomes AzureBastion, Generic becomes ExistingSession, and the close mode becomes VPNCloseMode.Connection. The structure of each condition stays as it is. I could have added aliases on the old enums instead, but that would keep two vocabularies alive. The jump code already uses the new names, and that decides it. I use the unqualified VPNApplication everywhere, with no Business. prefix. The Android package-info code shows why: a bare Application collides with Android.App.Application.

I still need to check that every other reference to the old enums in the project is updated. I also need to confirm that Generic really means ExistingSession. Tests should cover three things. First, the message choice for Gateway, SSH, AzureBastion and one other application. Second, the gateway-token path. Third, that the VPN result is dropped for the Connection close mode and for ExistingSession, and kept otherwise.